When a path is requested from a cell to itself, ComputePathFinding returns a path with only one point. Code that walks a path expects at least two points, so this case breaks or misbehaves. The function should always return at least two points, repeating the start cell when start and end are the same.

ComputePathFinding searches over free points in 8 directions without corner cutting. It then rebuilds the path by following previous from endIndex back to startIndex and inserting each cell at the front. Last, it puts start at the head. When start and end are the same cell, the loop ends at once, and the result holds only start. A GridPath with one point probably trips up callers that read the first and last segment or step between pairs of points.

I would rather fix it here than in GridPath or in each caller. This is the one place the special case arises, so a single guard after the rebuild covers it: when only one point is present, append end, which here equals start. I also update the summary so the at-least-two-points promise is written down. Callers that once handled a single-point path on their own probably deserve a look, to see whether they can drop that handling. A test should request a path from a free cell to itself and check that it gets two identical points back, not null. It should also check that paths between distinct cells stay unchanged.